The connector group actions in this controller run for any caller, whether or not they hold the connector read permission. Renaming a group or changing its description, adding or removing a connector in a group, creating a group and deleting one are all reachable directly, even by a user who should not see connectors at all. Each of these actions should first check that the current user has the "Konnektoren.Read" permission and refuse otherwise. The refusal should match what the caller expects: JSON for the AJAX endpoints, a redirect to the login page for the form posts.

Right now the controller already has a helper, getBerechtigungen, that returns the list of permission strings for a user name. The mutating actions never call it, though. ChangeGroupName, AddKonnektor, DelGroup, DeleteKonnektor and Create go straight into validating input and touching _context.Gruppe and related tables. Any request that reaches them does the work. The gap is simply that no check sits in front of these endpoints.

I want one small private async helper that calls getBerechtigungen with User?.Identity?.Name and returns true only if the list is non-null and contains "Konnektoren.Read". The null check matters because an anonymous or unknown user may probably get back null rather than an empty list. I call the helper as the first statement of each action. I could use an attribute-based policy instead, but the controller already resolves permissions through its own lookup. Wiring up a policy would mean touching startup and other files, and keeping the check inline stays close to how permissions are handled here. Whether other actions in the controller, such as the view preparation path, need the same guard still needs a look.

The denial response has to fit each caller. AddKonnektor and DeleteKonnektor are consumed as JSON, so they return success false with the message "Keine Berechtigung." ChangeGroupName also answers in JSON, so it returns success false plus a redirectUrl pointing to Benutzer/Login, and the client script can navigate. Whether that script actually honors redirectUrl still needs checking. DelGroup and Create are form posts, so they redirect to Login on Benutzer. AddKonnektor is typed as JsonResult, and Json(...) fits that.

Tests should cover each of the five actions. A user without the permission should get the denial response and cause no database change. A user whose permission lookup yields null should be denied the same way. A user holding "Konnektoren.Read" should get the existing behavior unchanged.